When two vaults updates arrive back to back, the supply chain can start the second refresh while the first is still in progress. Overlapping refreshes of the vaults manager risk working on inconsistent state. The second update should wait until the first finishes, and then still run.

SupplyChain.OnVaultsUpdatedAsync passes the refresh on to the vaults manager's OnVaultsUpdatedAsync. Today it probably does that right away on every call, so a second call made while the first is still awaiting would call into the manager a second time concurrently. The calls need to be serialized, and the second must not be dropped or merged away, because a later update can carry newer state. A single async gate around the refresh, such as a SemaphoreSlim awaited and released in a finally, seems more fitting than a lock, since the work is asynchronous. It also needs a look whether the boolean argument should affect ordering. I think it should not.

The test needs to pin the ordering down. I stub the manager so the first refresh returns the task of a TaskCompletionSource that is still pending, and later refreshes return at once. I start two updates with no await between them and assert that the refresh counter is 1. Then I complete the first task, await both calls, and assert that the counter is 2, which shows the second call was queued and not skipped.